The reset-password activity does not build against the current shared and Droid helper code. The `ChangePasswordStatus` values it switches on are no longer the ones the auth result uses. Its calls to the dialog, task-waiting and UI-thread helpers also need to be called on the activity instance now.

The screen must keep its behaviour exactly:
- a locked-out message when the account is disabled,
- an inline "not allowed" error when the new password is rejected,
- the invalid-token screen when the token is bad,
- a generic error otherwise.

Users depend on these responses when resetting a forgotten password.

Today the activity handles the result of `DataService.Auth.ResetPasswordAsync` with a switch on `ChangePasswordStatus`. The switch uses the cases `Disabled`, `SameAsExisting` and `TokenNotFound`. Elsewhere in the activity it calls `NotificationDialogBuilder()`, `WaitForTask(...)` and `RunOnUi(...)` bare, as if they were members of the activity. This happens in the strong-password fetch, the reset submission, the post-reset sign-in and the config load. The enum members have been renamed to `AccountDisabled`, `NewPasswordNotAllowed` and `TokenInvalid`. The helpers are now reached as extensions on the activity, which is how the new settings access builder uses them: `ApplicationContext.Activity.WaitForTask` and `.RunOnUi`. So the bare calls no longer resolve.

The fix is mechanical. I map each old case to its new name by meaning:
- `Disabled` becomes `AccountDisabled`, and keeps the locked-out dialog.
- `SameAsExisting` becomes `NewPasswordNotAllowed`. Its message already says "not allowed", so the field error and `ShowKeyboard` stay as they are.
- `TokenNotFound` becomes `TokenInvalid`, and still starts `ResetPasswordInvalidTokenActivity` with the integration metadata.

I also prefix the helper calls with `this.` so the compiler binds them to the extension methods. I could add instance wrapper methods on a base activity instead. But other files across the app are moving to the extension form, so matching that keeps one calling convention.

There are two edge cases. First, the `null` password path must still show the dialog and return before touching the UI thread. Second, the catch around the sign-in path must still redirect to login on the UI thread. Both stay the same apart from the `this.` qualifier. The success case and the `default` branch keep their behaviour. I should check that the renamed statuses map one-to-one. If the enum gained a value that used to fall into `default`, it would now show the generic error. Whether that is right still needs a look. Other activities that switch on `ChangePasswordStatus` or call these helpers bare need the same update. Call sites that passed the cancellation source by its old parameter name, `cts:` or `cancelTokenSource:`, must switch to `cancellationTokenSource:`.

A test should feed each status into the result handling and assert the outcome:
- `AccountDisabled` shows the locked-out dialog.
- `NewPasswordNotAllowed` sets the field error.
- `TokenInvalid` launches the invalid-token activity.
- Anything else shows "There was an error resetting your password".